Across the client, "usable by every career" is expressed as a bare 0 in goods career checks. This includes the consign-button check in the backpack item menu. The meaning is implicit and easy to get wrong. The wanted outcome is that all these checks refer to one named, shared definition of "no career restriction", with unchanged behaviour.

In BackPackMediator, the menu for unbound items offers "寄  售" (consign) when the item's itemcfg.career differs from PlayerManager.me.career or equals 0, and the sell_hall function must also be open. That 0 is a magic number meaning "any career." The same literal is repeated in many reward and drop filters: dungeon descriptions, guild activity rows, the tournament view, the map item, the boss panel, and others. Only comments explain it, and those comments are inconsistent. Each site reads the config career field the same way, so I want them all to use one named constant in the Config namespace, ConfigGroup.CAREER_UNLIMITED, and add using Config where it is missing.

Its value must stay 0, or every filter changes meaning. I am leaving the sex == 0 checks alone because they are a separate concept. Here the consign condition, the bind check and the sell_hall gate all stay as they are. A test should confirm that unbound items for career 0, and items for other careers, still show consign, and that the player's own career still hides it.